The daily login streak is never counted when a player opens the main menu. The games list row shows the streak and a countdown, but returning the next day neither advances the streak nor grants that day's bonus, and missing a day never resets it. Players past the tutorial should be rewarded and told about it for each consecutive day. They should also be told when a missed day ends the streak, so that the streak means something.

Right now the shell's startup runs GamePressed, EnterCurrentPrimeEvent and ShowDivisionBumpIfPromoted, and nothing touches MiscUserData.LoginBonusDaysSoFar or LoginBonusStartTime. The only reader is LoginStreakInfoItem, which counts down to LoginBonusStartTime.AddDays(1). That implies the start time moves forward each day, yet nothing ever moves it. I want LoginBonusStartTime to stay fixed as the streak's start, with day N due at start plus N days. That way the counter alone says which day is next, and a missed day is simply being at or past start plus N+1. The info row's countdown then has to use AddDays(LoginBonusDaysSoFar + 1). I check against the server clock through CurrentDateTime and skip users who have not tried the tutorial. The bonus comes from the LoginStreakDays config, capped at FinalDay so streaks past the table keep paying the last day. A missing entry falls back to an empty RewardData. For a missed day I reset to zero from now, save MiscUserData and show an "ended" dialog naming the lost bonus. Otherwise I bump the counter and save it together with the award via AwardRewardWithSave before showing the dialog, so the streak and the reward persist together. Both dialogs need prefab fields on ShellManager.

The test needs to pin down both paths. At 2.5 days after start with one day counted, the streak dialog appears, an Energy Bar is granted (probably day 2's configured reward), and the server has the count at 2. At 4.5 days, the ended dialog appears, the count is 0, and the start time is within a minute of now.